The circle-follow code in the update loop stores its spring pull in throwaway temporaries named ugh3, ugh4, ugh7 and ugh8. These names say nothing and make the snapped and unsnapped damping branches harder to read. Clean this up without changing how the circle moves.

Right now, when the circle follows the finger, each branch works out the pull toward the finger as (fingerX - circleX) and (fingerY - circleY), divided by 5 when snapped and by 20 otherwise. It stores those values in locals named ugh7/ugh8 or ugh3/ugh4, adds them to circleVelocityX and circleVelocityY, and then scales the velocity by friction / 1.3f or friction / 1.4f. Each temporary is used exactly once. The names mean nothing, so they hide the fact that the two branches differ only in the divisor and the damping factor.

I'll add each expression straight onto the velocity and drop the locals. I could give them meaningful names instead, but the inline form is short and makes the symmetry between the branches plain. The arithmetic, the order of operations and the float types all stay the same, so behaviour shouldn't change. I should still check whether other ugh-named locals nearby deserve the same treatment.